In the map window, a few local variables have names that hide or misstate what they hold. The one-letter `s` in the star-lighting code holds the dungeon's star count. `MyList` in the default-gift popup code is a generic name for the gifts the level window may open. `bufflife` in `RefleshBeiNum` holds a scoring multiplier taken from the blessing buff, not a life value. Anyone reading or changing this code has to work out the real meaning each time, and `bufflife` actively misleads. Please give these locals names that say what they hold, with no change in behaviour.

Three local names in MapWindow make the code harder to read than it needs to be. In the star block, `s` takes the result of `GameData.GetDungeonStar(id)`. The loop then compares it to each child index to choose between "lab-dengji002" and "lab-dengji001". The name says nothing about what is being compared.

In `OnClickInstrucMask`, `MyList` is filled from `ConfigGiftDefaultDataMgr.LevelWindowDefaultGiftDatas`, passed through `RandomSortList`, and then handed to `GetData`. In `RefleshBeiNum`, `bufflife` is set from `buffData.value` only when the buff's desc contains "开局得分". It then decides whether `LabBeiNum` is green and is added to `GameData.globalData.scoringMultiple` for the displayed text. So it is an extra multiplier, and the word "life" wrongly suggests a health or duration value.

I'm keeping this to plain local renames: `starCount`, `LevelCouldOpenList`, and `buffMultiple`. I'm not reshaping the logic around them. The gift list could be built with a collection constructor, and the buff rule's reliance on a description string is fragile. The existing comment already says as much. Both of those would change structure or behaviour, and the aim here is clarity only.

All three variables are local to their methods, so no callers, serialized fields or other files depend on them. I only need to check that each new name doesn't clash with a field or another local in the same scope. `starCount` next to `star`, and `buffMultiple` next to `buffData`, both look fine, but the whole class is worth a quick search. `LevelCouldOpenList` uses a capital first letter, which matches the old `MyList` style rather than camelCase. I'll accept that for consistency with the neighbouring code.

Every use site has to be updated together. For `s` that means the comparison inside the loop. For the list it means the `Add` call and the `RandomSortList` argument. For the multiplier it means the assignment, the colour check and the text sum. Missing one would be a compile error rather than a silent bug.

Behaviour stays identical. The comparison `starCount <= i` keeps the same bound, and the `> 0` colour test and the addition are unchanged. No new test is needed beyond a build. If anything is checked, it should be that the star sprites, the gift selection and the LabBeiNum text and colour come out as they did before.